On the double progress tool strip item, moving a bar to a range entirely below its current one does not work. For example, going from 20–30 to 0–10 by setting Maximum and then Minimum does not end at 0–10 with the new value. Callers should be able to reach any new range on either bar with that same order of setting Maximum, then Minimum, then Value.

Today Maximum1 and Maximum2 just pass the value on to progressBar1 and progressBar2. Each bar keeps its value inside its own range, like TC1ProgressBar. So when the new maximum is below the bar's current minimum, say 10 against a minimum of 20, the bar does not simply take it. It probably holds the maximum at or above the minimum. Setting the minimum to 0 afterwards then leaves the wrong top, and the value is clamped against the wrong range. Moving upward works already: raising the maximum first and then the minimum never crosses. Only a downward move crosses.

I could have the setting helper pick its order based on direction. But the item itself is the right place, so that any caller using Maximum-then-Minimum gets it right. If a new maximum is below the current minimum, I first lower the minimum to that value, then set the maximum. That leaves a one-point range at the new maximum. Setting Minimum afterwards widens it, and Value then lands inside. The Minimum setters stay as they are, because the upward case needs no help. The change goes into both bars, and I will note the behaviour in the class summary. The test moves bar 1 from 20–30 with value 25 to 0–10 with value 5, and checks that minimum, maximum and value come out as 0, 10 and 5. Bar 2 probably deserves the same check.